The EULA prompt only appears when no version has ever been accepted, because the version check and the recorded version are both fixed at 1. When the agreement is revised, users who accepted the old text are never asked again. Bumping the agreement version should re-prompt everyone who accepted an older one.

Right now the LicenseViewModel constructor sets NeedsEula when settings.AcceptedEulaVersion is below 1. The accept path writes 1 into _settings.AcceptedEulaVersion before saving. Both sides hard-code the version, so raising the agreement's version elsewhere does nothing here: anyone who stored 1 skips the prompt forever. Since AppLicensing.CurrentEulaVersion already exists and no other file needs to change, I'll compare against it in the constructor and store it on acceptance. Keeping the check and the write tied to the same source means they can't drift apart again. I'd rather do that than add a second literal or a local constant.

For edge cases, a stored value equal to or above the current version still counts as accepted, because the comparison stays strictly less-than. The early return when NeedsEula is false stays as it is. A failed save is still swallowed, so acceptance holds only for the session. Tests should pin down that a stored version one below current sets NeedsEula, that current clears it, and that accepting persists the current value.